The private helper that checks whether the ThinkPad battery software is present is named isThikBatterySoftwareIsntalled, with two typos. The same misspelled name appears in both the system-information and diagnostic battery code. It should be spelled correctly everywhere so the code is easier to read and search.

Today the system-information business class decides whether to load values for both batteries from LoadFromThinkData by calling a private method named isThikBatterySoftwareIsntalled. That method asks DataFactory.GetThinkBatteryData() for GetPwrMgrInstallPath() and returns true when the path is not null or empty. The diagnostic business class has its own private copy of the helper with the same misspelling. Both "Think" and "Installed" are misspelled, and the doc comment repeats the wrong name, so a search for the correct words misses it.

I'm renaming the method and its call site to isThinkBatterySoftwareInstalled, and fixing the summary comment to match. The body and the condition stay exactly as they are. The method is private, so nothing outside each class can call it. The only work is making sure every call site in each class is updated together and that no other copies of the typo remain elsewhere in the project. I also considered merging the two duplicate helpers into one shared helper. That would change structure, though, and this is meant to be a pure rename. No behaviour changes, so it is enough that the build compiles and the existing battery-detection behaviour stays the same.